The XML visitor in Cyravex.SelectionTool.Platform.File names its local element variables element2 and element3 throughout. Each visit method already has a parameter called element, so these names say nothing about which child is being handled, whether it is an article, a device, a network connection, a project or a property. That makes the recursive traversal harder to read and review than it needs to be. The local variables should be named for the element they hold. The behaviour of the visitor must stay exactly the same, and its protected virtual surface must not change for any subclass.

The visitor walks an XML tree with one protected virtual method per element kind. VisitArticle checks the element, visits its properties, then takes the optional networkConnections child and the articles child. The collection visitors (VisitArticles, VisitDevices, VisitNetworkConnections, VisitProjects) return early on null and call CheckElement, while VisitProperties also returns early when the local name is not "properties". Each then loops over its typed children and hands each one to the matching singular visitor. Every one of these locals is named element2, and in VisitArticle there is also an element3. Next to the parameter element, these names read as "another element" and hide which part of the tree the code is on. This matters most in VisitArticle, where the comment on recursion refers to the articles child.

The fix is a pure rename. Each local gets a name from the element it holds: networkConnectionsElement and articlesElement in VisitArticle, articlesElement in VisitDevice, and articleElement, deviceElement, networkConnectionElement, projectElement and propertyElement in the loops. I am keeping the Element suffix so the singular loop variable is clearly an XElement and not a domain object. I considered inlining the calls, for example calling VisitArticles directly with element.Element ("articles"). That would be shorter, but the named local sits next to the recursion comment and helps it. In VisitArticle the networkConnections local is still needed for the null check.

Only locals change. Method signatures, the parameter name element, the element name strings passed to Element, Elements and CheckElement, the null checks and the call order all stay as they are. Overrides in subclasses therefore keep working, and reflection or named-argument callers that use the parameter name are unaffected. The rename ends at each method's local scope, so no other code needs to change. I should still search the file for any other element2 or element3 leftovers in methods outside these hunks, such as VisitProject or VisitNetworkConnection, to keep the naming consistent.

Since behaviour does not change, no new test is strictly needed. A traversal test should pin down that a nested article tree with properties and network connections is visited in the same order before and after the rename. It should also check that a missing articles element still ends recursion quietly, and that a wrongly named properties element is still skipped.